Concurrent calls to BeginZipDirectory on the Zip class share a single static delegate, so each new call overwrites the one before it. Overlapping asynchronous zip operations should each stay independent, and no call should depend on or replace state left by another caller.

Right now BeginZipDirectory assigns a new ZipFileDelegate to the private static field zipFileDelegate and calls BeginInvoke on it. Every caller, on every instance or thread, writes to that one field. The comment on the field already says EndZipDirectory ends through the delegate that started the given call. That means the shared field is not needed to finish a call, and all it does is let one call overwrite another's state. I still need to confirm in EndZipDirectory that it gets the delegate from the IAsyncResult, probably by casting AsyncResult.AsyncDelegate, and never reads the static field. If it does read the field, it has to change too.

The fix is to remove the static field and keep the delegate in a local variable inside BeginZipDirectory. The IAsyncResult holds the reference, so the delegate stays alive until EndInvoke. I'll note this in a short comment at that spot. A test should start two BeginZipDirectory calls that overlap, end each one through its own IAsyncResult, and check that both return the right result and message.